Automatic tab ordering of designer controls is unreliable. Controls are ordered by a computed cost that is truncated to a whole number, so near-equal costs sort as ties in arbitrary order. Tab order should follow the layout: top to bottom by row, then left to right within a row.

SortElements fills a long key array from m_aAutoOrder and sorts the elements by it with Array.Sort. Today each key is the Cost cast to long. That cast drops the fractional part, so any costs that truncate to the same whole number collapse into ties. Array.Sort is not stable, so tied controls come out in an arbitrary order. A single blended cost also does not express "row first, then column" cleanly. I want an exact composite key: Top shifted into the high 32 bits, plus Left. Because the shift keeps the two fields apart, the key orders by Top first and then by Left, with no rounding. This avoids rebalancing the cost formula.

Edge cases matter. If Left is negative, adding it borrows from the Top portion, and a negative Top makes the key negative. That probably only breaks ordering across rows for controls placed off-canvas, but it still needs a look. Controls with identical Top and Left remain true ties. I also update the comment before the SortElements(true) call so it describes the new ordering. A test should place controls in two rows with different Left values and check that tab indexes run row by row, left to right. It should also include two controls whose old costs truncate to the same whole number, to check they no longer tie.